The project is dropping the RadGCPro and RadSecurityPro libraries, and this file no longer builds without them. Its jog-speed control must still stay disabled when the analog input sets the jog speed in continuous (velocity) jogging, and must stay enabled in step mode.

Right now this file imports RadGCPro and RadSecurityPro. In the DalleRa.Interface.Flag.Enabled case it returns early when myAnalogJogFeed is set and myJogMode equals JogModes.Velocity. Otherwise it sets Link.Enabled to true. The rest of the project is moving off RadGCPro, for example by using DalleRa.Interpreter instead of RadGCPro.Interpreter, so I drop both usings here. I still need to check that nothing else in this file resolves through those namespaces. The JogModes type in use probably names the velocity mode Continuous and has no Velocity member. I would rather compare against that existing member than add an alias to the enum, and the comment still describes the behaviour correctly.

One edge case matters. JogMode is read from the registry as an int and cast to JogModes, so I should confirm that Continuous has the same numeric value that earlier saves wrote for velocity jogging. A test should pin three cases. With analog feed on and continuous mode, the Enabled flag does not set Link.Enabled to true. With analog feed on and step mode, Link.Enabled becomes true. With analog feed off, it becomes true in both modes.